In NekoScroll, the auto-scroll code in Update keeps the panel's position in a variable called `angoal`. The name is unclear and sounds like a goal value, which it isn't. MoveCatList also fetches a RectTransform position into `rect` and never uses it. I'd like this cleaned up so the scroll logic reads plainly, in line with the renaming of unclear locals going on elsewhere in the project. Behaviour must not change.

In Update, while sliderAutoMove is set, the code copies transform.localPosition into a local, adds sliderAutoAdd along x and writes it back. It then checks whether the goal has been reached or passed in the direction of travel. If so, it clamps x to sliderAutoGoal, writes the position again, and clears sliderAutoMove and sliderAutoAdd before the callback. That local is named `angoal`, which reads like the goal itself, but it is the current position. The real goal is sliderAutoGoal, so the name invites misreading the comparison `angoal.x >= sliderAutoGoal`. I'll rename it to `position` in all its uses. The condition, the clamp and the order of operations stay exactly as they are.

In MoveCatList, `rect` takes the RectTransform's position but nothing reads it. It only costs a GetComponent call per drag, so I'll delete it. gameMainPos already holds the local position that the edge checks use. This is a pure rename and dead-store removal with no behaviour change. Checking it means confirming that auto-scroll still stops exactly on sliderAutoGoal for positive and negative steps, and still clamps without overshoot. Dragging at the left and right ends should behave as before. The other rename-only edits in NekoMain, GameMain and RecordMain are independent. The CommonData method rename needs every caller updated, and GlobalData's caller already is, but any other callers still need a look.